Across the user controls in Evtaren.UserControls, the catch blocks name their exception variable "expString". That name suggests a string, not an exception, and it misleads readers. The exception variable should get a conventional, accurate name in every handler, and behaviour should stay exactly the same.

In this control, both the static constructor's registration block and the double-click handler that switches between the textblock and the textbox catch Exception as expString. Each then shows expString.Message in a MessageBox. The name implies a string, but it holds an exception. The same pattern repeats in the sibling controls, along with doc comments that say "getText" where they mean the localized caption. Renaming to ex matches common C# usage and says what the variable holds.

This is a pure rename inside each catch scope. The MessageBox call keeps showing the same Message, and e.Handled is still set before the try block ends. I am not adding logging or narrowing the caught type. That would change behaviour and belongs in its own task. Since the variable is local to each catch block, nothing outside it can refer to it. A successful build is the real check. Any behaviour test should still see the same message text shown when an exception occurs.